The file-joining code in the downloader classes produces compiler and analyzer noise. It has unused local variables, a redundant conversion of an exception message that is already a string, and an unnecessary cast on a stream read result. I want this cleaned up without changing any joining or error-reporting behaviour.

In both JoinFiles variants here, a FileInfo is built for file2 and then never read. The emptiness check uses file2.Length, which is the length of the path string, not the FileInfo. The same unused FileInfo appears in the other downloader files. In the two error handlers, the code calls ToString on e.Message, which is already a string, before putting it into JoinErrorEventArgs.Description. In another file, the result of f2.Read is cast to int, but Read already returns int. I am dropping each of these. The values passed to the error events and the bytes written stay identical.

I am not swapping the check over to the FileInfo length, even though the unused variable suggests that may have been the intent. That would change when joins return early, so it does not belong in a no-behaviour-change cleanup. That check still needs a separate look. A test should confirm that joining still produces the same output and that the error events still carry the same ErrorId and Description.